Concurrent ReadAsync calls on a disk shadow share one remote stream. A seek from one call can land between another call's seek and read, so that call gets bytes from the wrong offset. Cached blocks can then hold corrupted data. Each block fetch must read exactly the range it asked for, even when calls run in parallel.

ReadAsync hands ShadowBlockFetcher.ReadRemoteBlock a callback that seeks _remoteStream to rangeStart and then reads a block of DiskShadowBlockSizeBytes into a fresh buffer. The work runs under Task.Run, so two calls can run that callback at the same time on one stream. The stream position is shared state. A Seek from one thread between another thread's Seek and Read makes that Read pull the wrong range. The existing comment already admits the interleaving. I'll make the seek and the read one step by locking on _remoteStream around both. Allocating the buffer stays outside the lock.

A lock serializes remote reads. Opening a stream per call would avoid that, but it needs knowledge of how the stream is opened. It is worth checking whether anything else in the file or the project locks on _remoteStream or touches it without locking, for example writes or disposal. Any such code must use the same lock. The ignored Read count stays as it is. Short reads past the end still leave zeros, and the comment moves inside the lock. A test should run many parallel ReadAsync calls at different offsets and check that each result matches the expected bytes.